The programmatically built scene has no object holding the disabled-states settings, so anything that looks for that settings component at runtime finds nothing. The built scene should include it alongside the other root managers, so the disabled-states configuration is present whenever the scene is constructed.

The static Scenes class builds the scene hierarchy in code. It creates root objects through the Root helper, which takes an object name followed by component type names. GUIManager, CanvasAnimation, GameManager and SMControl are created this way, and the state machine processors are then attached as children of SMControl. The DisabledStatesSettings component probably exists elsewhere in the project, but nothing in this setup adds it, so lookups for it probably fail at runtime.

The fix is to add one more root, named DisabledStatesSettings and carrying a component of the same name, using the same Root call as its neighbours. I place it before SMControl in case the state machines read it during their own setup, though whether they depend on that order still needs a check. The type name must resolve the way Root expects, since it is given without a namespace. A test should build the scene and assert that exactly one DisabledStatesSettings component exists at the root.